Once a user presses Cancel during a long-running operation in the grid control, every later long operation also behaves as if it had been cancelled, because the cancel request never clears. Each new long task should start out not cancelled, so that a single cancel affects only the task it was meant for.

Right now buttonAnuluj_Click sets CzyAnulowacDlugieZadanie to true, switches the progress bar to marquee and shows the "Czekaj na dokończenie zadania." text. The running task is expected to poll the flag and stop on its own. The handler's own comment says nothing in the handler sets the flag back to false. So after one cancel, the next call to WykonajDlugieZadanie probably starts a task that sees the stale true value and quits straight away. I clear the flag at the top of WykonajDlugieZadanie, before the panel-blocking logic, because every long task goes through that method. Clearing it when a task finishes would be less reliable, since an exception or early return could skip that code. I also update the handler's comment so it says where the reset now happens.

Some edge cases need a look. If WykonajDlugieZadanie can be entered again while a task is still running, the reset would cancel the pending stop request for the first task. I should check whether the panel blocking prevents that. A test should cancel one task, start a second, and confirm that the second runs to completion.